GetSingleOrDefault requires every caller to pass a log tag, even when no sensible one exists. Callers without a tag shouldn't have to pass one. When they leave it out, the duplicate-match error should still be logged under the usual tags, without an empty entry.

Today GetSingleOrDefault takes errorMessage and logTag as required parameters. When more than one element matches the predicate, it builds the tag array "Model", "Token", logTag, "Tool" and logs errorMessage through _logger.AddError before returning default. A caller with nothing to tag has to invent a tag or pass null. Passing null would put a null entry into the tag array, which is probably unwelcome in the logger.

My fix is to give logTag a default of null. When it is null, the tag array is just "Model", "Token", "Tool". Otherwise the caller's tag stays in third position as before, so existing call sites behave exactly as they do now. I prefer this to adding an overload because it keeps one code path and one doc comment, and I'll update the comment to say the tag is optional.

A test should check that a duplicate match with no tag logs exactly those three tags and returns default. A tagged call should keep the four-tag order. A single match and no match should log nothing.